The settings data-access classes in SytaVo.SQL still take the old SoftinSQLConnection type in their Get and Update methods. The connection type is now RalberiaSQLConnection, and these classes, ParametrySys among them, must accept it so the settings code builds and works with that connection.

ParametrySys exposes two static entry points, Update and Get. Update writes the system parameters inside a caller-supplied SqlTransaction. Get fills a DataTable and returns a ParametrySys. Both take a SoftinSQLConnection and use it only through connection.CreateCommand() to get a SqlCommand. Since the connection is now RalberiaSQLConnection, these signatures no longer match the type callers hold. The fix is to change the parameter type on both methods and leave the SQL, the parameter list and the method bodies as they are.

The same swap is needed in the sibling settings classes: ParametrySprFast, ParametryZlc, ParametryUsr, ParametryKas, ParametryJpk, ParametrySpr, ParametryZak, and ParametryRoz, including its Load method. I could keep old overloads or an adapter, but that would keep two connection types alive for no gain. A straight rename is cleaner, as long as RalberiaSQLConnection still offers CreateCommand returning SqlCommand, which I still need to confirm. Every call site has to pass the new type. A build of the whole solution, plus one Get/Update round trip on ParametrySys, should show that behaviour is unchanged.